The supplier-type and status enumerations in InfoCheques are being reworked with new member names. This form still refers to the old supplier-type member for the accounts-payable (CXP) payments grid, so it no longer lines up with the reworked enumeration and the Cheques project needs it updated to build. The CXP payments screen must keep working exactly as it does today. It should show the same columns, filter on the same supplier box and fill SaldoFinal and the payment labels. The creditor payments grid must keep its own separate layout.

Today this form tells its two payment grids apart with one supplier-type value. CargarGridCXP calls FiltrarProveedor and then ActualizaDatosCredito with TipoProveedor.CXP. Inside those methods, each test compares against CXP. Any other value falls through to the creditor path, which uses _dtAbonos, txtProveedor.Tag and the shorter column set. The CXP path uses _dtAbonosCXP, txtNombreProveedor.Tag and the extra Referencia2 and FechaIntereses columns.

The need comes from the InfoCheques enumerations being renamed. The sibling forms are moving too. Acreedor becomes Acreedores, PROVEEDOR and Cliente get new spellings, and other status and type enums such as Estados.ACTIVO, Estados.ACT and Tipos.NORMAL change as well. In that scheme the payables side is expressed as TipoProveedor.Proveedor, so every CXP reference in this form has to become Proveedor. I am not changing any behaviour. It is a name migration, and the form should bind and compute exactly as before.

I could add a local alias or keep a mapping from the old meaning to the new member. That would leave two names for one concept inside a single form, when the rest of the project is converging on the new spelling. A plain rename at every use is easier to read and matches what the other forms do. A bigger refactor, such as splitting the two grids into separate methods, is out of scope. The current structure already works once the comparisons are consistent.

The main risk is inconsistency. The same test shows up in several places. In ActualizaDatosCredito it picks the DataRowCollection and later decides which labels to fill. In FiltrarProveedor it decides which text box Tag feeds the IdProveedor filter, whether Referencia2 and FechaIntereses are added, and which table gets Select. If even one of these stays on a different member, the CXP grid breaks in a specific way. It would read the wrong Tag, or bind a table that lacks Referencia2 or FechaIntereses. Then the Columns["FechaIntereses"] lookup in CargarGridCXP throws, as the comment warns. So every comparison and both call sites in CargarGridCXP must move together. I also need to check that nothing else in this form, or any caller, passes Proveedor expecting the creditor branch. The test is binary, so any value other than Proveedor lands on _dtAbonos. The creditor grid in the companion file passes Acreedores, which keeps it on the else branch.

Beyond this form, the other forms need the matching renames. Those are the creditor grid, the cheque screens that load suppliers, the cane cheque screen and the sales and purchases form. The enumeration definitions themselves probably change elsewhere in InfoCheques. Anything persisted or compared by the enum's numeric value still needs a look, because a reordering there would change behaviour silently even though this form compiles.

A test should pin down the CXP path. FiltrarProveedor called with Proveedor should return a table that contains Referencia2 and FechaIntereses, and should filter on the id in txtNombreProveedor.Tag. It should also fail on a missing or non-numeric Tag, as it does now. The creditor path called with Acreedores should lack those two columns and should filter on txtProveedor.Tag. Once ActualizaDatosCredito runs for the CXP grid, SaldoFinal should be filled from _dtAbonosCXP. The label total should come out in invariant format, for example 1234.5 shown as "1,234.50".